The interface method CreateResultsForPredictor names its parameters with an "m_" prefix (m_SelectionID, m_PredictorImportance, m_SelectedGrpResults). That prefix usually marks member fields, so the signature reads misleadingly. The parameters should carry plain names, and the XML doc should match them.

The declaration of CreateResultsForPredictor in this interface takes sender, e, an int m_SelectionID and two optional bools, m_PredictorImportance and m_SelectedGrpResults, both defaulting to false. The doc comment documents sender, e and m_SelectionID, but not the two bools. The "m_" prefix is the field convention, so on a parameter list it wrongly suggests these are member state. I want to drop the prefix on all three parameters and update the param tag so the documentation still points at a real parameter name. I'm keeping the parameter order, types and default values exactly as they are, so existing positional callers see no difference.

The risk is in named arguments. Any caller that writes m_PredictorImportance: true or similar will stop compiling, so I need to search the project for that. Implementations don't strictly have to rename their own parameters, but doing so probably keeps things consistent. Overridden defaults need to stay false. The build succeeding and callers resolving correctly are enough to cover this; no behaviour changes.